When year coding is on, the table-name setter removes the year suffix wrongly. Any name that contains "_" plus the active year is cut, even when that text sits in the middle. The trailing characters get chopped and the stored name breaks. Only a trailing year suffix should be removed, so the getter can add it back.

Today, when YilKullanilsin and Firma.AktifYilKullan are both set, the setter uses IndexOf to look for "_" + Firma.AktifYil anywhere in value. On any match it sets DbTableName to value minus its last 1 + AktifYil.Length characters. The search and the cut disagree. A name with the year in the middle passes the check, but a same-length tail that is not the suffix gets dropped. The existing comment already admits that the match may be anywhere.

I'll keep the Substring cut as it is and change the test instead. I'll use LastIndexOf and require the match position to equal value.Length - 1 - AktifYil.Length. That means the suffix ends the string. A name with a middle occurrence then goes to the else branch. A name with the year both in the middle and at the end still gets its tail removed. The same setter pattern appears in two other classes and gets the same fix. A test should set a name containing the year mid-string, then one with it trailing, and check what the getter returns for each.